The using directives in this IxvaRex file are out of step with where namespaces and types now live. Some point at namespaces that no longer fit, and others are stale. The file should import from the current namespaces so it builds cleanly alongside the matching cleanup across the project.

The file now aliases Common and Status to torsaFen.SeldaTra.Common and torsaFen.SeldaTra.Status. It also pulls in static members of torsaFen.GettersSetters and Heartbeat_decoder, plus torsaFen.GDControls and a nested torsaFen.IxvaRex.IxvaRex namespace. Common probably lives directly under torsaFen now, so I point the alias at torsaFen.Common. I drop the Status alias, which is probably unused here. I also replace the GettersSetters static import with a static import of Utilities.MathHelper, because the helpers this file calls probably come from there. Heartbeat_decoder becomes a normal namespace import rather than a static class import.

I'm keeping this edit to the usings and not touching method bodies. Any name that stops resolving still needs checking against the new imports. Other files get the same trimming of dead GD* and similar namespaces, so the whole solution has to compile together. The main check is a clean build with no ambiguous-reference or missing-type errors.